When I refuse or accept an invitation on the team invitations screen and then close it, the invitation bubble on the main screen still shows the old count. It should show how many invitations are still unanswered, and hide when none are left.

NewTeamInvitationPanel rebuilds its rows from NewTeamManager.invites. It repositions the grid and toggles the Anchor/Empty placeholder when the list is empty. Nothing in this refresh updates MainPanel, so the teamInvite bubble keeps whatever count it last got. It probably got that count when an invite arrived, not after one is answered. The refresh already runs whenever the list changes, so that is the place to push the count. I look up the MainPanel with UIManager.Instance.FindUISceneByType<MainPanel>(false) and call ShowTeamInvite(count > 0, count). Passing false suggests the lookup returns null rather than creating a panel, so I guard the call.

A test should open the panel with two invites, refuse Chief (89), and check that U2GS_AckInviteJoinTeam carries m_isAgree=0. It should then close the panel and assert that the bubble's value label reads "1". Finally it should reopen the panel and accept 88.